The claims filter page does not wire its own back command to the view model. The call that should bind the page's BackCommandProperty to ClaimsFilterViewModel.BackCommand does not resolve, probably blocking the build. The header back button should run the view model's BackCommand, like the page's other bindings.

In ApplyBindings, every other binding is called on a control, such as SortByDropDown.SetBinding with a property path string. The BackCommandProperty binding is the only one made on the page itself, and it calls SetBinding with no receiver. In C#, extension methods are only found through an explicit receiver. An unqualified call looks only at instance and static members. BindableObject's instance SetBinding probably takes a BindingBase, not a path string, so the string-path overload cannot be reached this way. I still need to check the overload set to be sure.

The smallest fix is to put `this` in front of the call. That reaches the same string-path helper the other bindings use and keeps the nameof-based path. I could build a Binding object by hand instead, but that would break the pattern the rest of the method follows. A typed lambda binding is also an option. Elsewhere on the page, command bindings are being moved to nameof path strings, though, so a path string matches that.

A test should set a ClaimsFilterViewModel as the BindingContext and check that the page's BackCommand is the view model's BackCommand.